In the diff/merge wizard, deselecting one modified topology deselects and unlocks every module in its module list. That happens even when another modified topology that is still selected uses the same modules. Deselecting a topology should leave shared modules selected and locked while another selected modified topology still depends on them.

Right now, when a modified topology's selection changes, the code walks `topology.ModulesList`. It looks up each module in `AddedModulesList` (skipping replacement entries from `_replaceModuleMap`) and, presumably, in the modified module lists. It then mirrors the topology's selection and lock state onto each module. On deselect this unconditionally clears modules that another still-selected topology requires. The result is an inconsistent state where a selected topology's dependencies are unselected and unlocked.

The smallest fix is a guard at the top of the loop. When `topology.IsSelected` is not true, I skip any module that appears, matched by `ModuleId`, in the `ModulesList` of another entry in `_modifiedTopoList` whose `IsSelected` is true. The select path stays as it is. I compare with `!= true` and `== true` because `IsSelected` is probably nullable. The comment needs to mention the exception. A test should select two modified topologies that share a module, deselect one, and assert the shared module stays selected and locked while unshared modules are cleared.